This file's using block still imports the Metadata.Providers and Databases.ADO namespaces, though the file no longer seems to need either of them. Stale imports like these can add ambiguous or misleading names while several projects' namespaces and references are being sorted out. The wanted outcome is a file that imports only what it uses and still builds cleanly.

Right now the using block pulls in Prism.Libraries.QuestionComposition.Metadata.Providers and Prism.Libraries.QuestionComposition.Databases.ADO next to the Databases, Databases.CSV, Metadata and Metadata.CSVSchema namespaces. I believe nothing in this file resolves a type through those two, so they only add candidate names. That matters because other files in this pass are settling ambiguous references to ConnectionProperties with explicit aliases, which suggests that short name is ambiguous somewhere. My guess is that dropping the imports here is cleaner than adding yet another alias.

There are risks I still need to check. An ADO or provider type might be named only by its short name, or an extension method might come from one of those namespaces. Removing either using would then break the build or quietly bind a call to a different overload. So I will search the body for such names before removing anything. The test is simple: the project still compiles, with no new ambiguity errors, and what the file does stays the same.